The layer that finished roads end up on is hard-coded as 10 instead of following ROAD_LAYER. If someone changes the road layer, finished roads quietly stay on the old one. They should always land on whatever ROAD_LAYER currently is.

Right now NTROAD_LAYER_AFTER_FINISHING is the literal 10. A doc comment says this equals ROAD_LAYER and that the value is deliberately written out, so changing one leaves the other untouched. That decoupling is exactly the problem. The intent is for finished roads to sit on the road layer, and a separate literal means any edit to ROAD_LAYER strands them on a stale layer with no warning. Defining the constant as ROAD_LAYER removes the duplication. The value is still a compile-time constant, so callers don't change. The outdated comment goes away with it.

A nearby comment describes a 1536 mask built from the TERRAIN_LAYER and ROAD_LAYER bits that also has to be kept in step by hand. That has the same fragility, but I'm leaving it alone here. Today the resulting value is unchanged at 10. A test should check that the finishing layer equals ROAD_LAYER.